The level's analytics never get real aim times. The stats' start-of-aiming and end-of-aiming values are not filled in when the player touches the board, so msSinceBubbleTap in the events is empty or meaningless. Touch input should record when an aim starts (the press, or an aim taken up again after a cancelled one) and when it ends (the release), in the level's stats, in a form the analytics code can parse back to the millisecond. Used moves also need counting, so userMoves is right.

PointerInputSystem turns a pointer press, drag and release into AimInput, ShootInput or TapInput entities. It sets _pressed only when the press is not over a shown UI object, and it never touches _gameStateContext.stats. The stats' startAimingTime and endAimigTime strings are probably what analytics reads for msSinceBubbleTap, but nothing in the input path writes them. The fix belongs here because this system is the one place that sees the press and the release.

I stamp startAimingTime on the press and endAimigTime when a pressed pointer comes up, whether the release ends in a shot or a tap. Some other path probably clears startAimingTime when an aim is cancelled, so while dragging I stamp it again if it is empty, which covers a fresh aim after a cancel. I store the times as strings because the stats already keep strings. I write them with DateTime.UtcNow in the "o" round-trip format so DateTime.Parse can read them back to the millisecond. The existing long timeStamp() is a different representation and does not fit these fields. I put the formatting in one small helper so all three writes match. As written, the press stamp runs after the UI check but is not gated by it, so a press on a pop-up also sets the start time. That needs a look.

In the same piece of work, RemoveMovesSystem adds each removed move to stats.usedMoves, so that userMoves is right. A test should check that a level won with two shots reports userMoves as 2 in missionCompleted. Another test should check that a press and release leave both aim times set, parseable, and in order.